After a login, this login code refreshes the open main screens through its own private copy of the post-login refresh logic, a duplicate of what CommonReqUtil already does. The two copies can drift apart, so the screens may end up refreshed differently depending on which code path handled the login. There should be one shared refresh used everywhere.

In this class, the login callback calls a private UpdateAllSituation. Its summary says it mirrors what CommonReqUtil does after a login. It looks up UIMainMenuTabWindow and, if its mUIMinePanel exists, calls InitData and InitResetEvent. It hides UIMyInFoWindow if that window is open. If mUILessonDiscussPanel exists, it calls UpdateUI on it. CommonReqUtil has its own private static UpdateAllSituation, documented as refreshing the main interface, and its comment says each window is refreshed only when it is open and that the mine panel refresh also re-runs InitResetEvent. The cause of the problem is only that the CommonReqUtil version is private. That forced a copy here.

Making it public would widen the API for no reason. Widening it to internal static is enough, because both callers are in the same assembly. I then call CommonReqUtil.UpdateAllSituation from the callback and delete the local copy. I should check that the two bodies do the same thing, especially the hiding of UIMyInFoWindow and the lesson-discuss refresh, so that this login path keeps its behaviour. On the test side, I am moving the duplicated Text helper into PlayerSession and tidying the Until polling in MineJobTests. A test should log in with the main menu open and then check that the mine tab shows the new account's saved profile.